When the barcode sale form (trnSaleBarcode) opens, its load routine never runs. So cVType and xPartyType are never set up, and the form starts without its voucher type and party defaults. The form should initialise itself on open, like the other transaction forms.

trnSaleBarcode_Load has the right signature for a Load handler, but it carries no Handles clause. Nothing in this partial class ties it to the form's Load event, so it probably never runs. The defaults it sets, cVType from ProcedureName and xPartyType as "L", are then left unset. Other forms such as trnMetalTfr and trnSaleKachhiWS have the same problem with their load and control handlers, and I'm fixing those the same way.

I could wire the handler up with AddHandler in the constructor. But declaring Handles MyBase.Load matches how other forms like frmRecallBalances do it, and it needs no WithEvents field, since the form's own events can be handled through MyBase directly. I'll also mark the class with DesignerGenerated, as the sibling forms get, so it is treated consistently with the designer half of the partial class. I still need to check whether the designer file already hooks Load, because that would make the handler run twice. A test should check that opening the form sets cVType to the current ProcedureName and xPartyType to "L".